In the score popup code of GameBase, the local variable that holds the circle sprite name is called spriteName2. The name says nothing about what it stores, so the awesome/great/okay branch is harder to read. It should have a descriptive name, and the behaviour must stay exactly the same.

In the popup block, two local strings are set side by side: spriteName for the text image, which starts as "txt_okay", and spriteName2, which starts as "circle_okay". The score == 1 and score == 2 branches overwrite both strings and play the matching sound. After the branch, imgScore gets spriteName and imgCircle gets spriteName2. The numeric suffix hides that the second string belongs to imgCircle. That makes it easy to mix the two up when another tier is added.

I'll rename it to circleSpriteName at its declaration, in both branch assignments, and where it is assigned to imgCircle. It is a method-local, so nothing outside this block can refer to it. I'm leaving spriteName alone to keep the change small, though textSpriteName would match better later. Nothing else changes, and no test is needed beyond confirming that each score still shows the same text and circle sprites.